The face-reference info that the dimension commands pass around is read through several different names for the same face position: `Point`, `Pos`, `Station()`. The reference is likewise called both `Ref` and `Reference`. This makes the code hard to follow and easy to misuse. Every caller should read the face position and reference through one consistent name each, with no change in behaviour.

This wall-end lookup walks `GetWallVerticalPlanarFaces` and skips faces whose normal or `Point` is null. It keeps the faces whose normal lies close to `alongDir`, then sorts them by `Point.DotProduct(alongDir)` and takes the first and last as the run ends. Each end is used only if it lies within `MainOpeningWallLineToleranceFt` of `alongMin` or `alongMax`. Other commands read the same face position as `Pos` or through `Station()`, and the reference as `Ref`. I'm settling `FaceRefInfo` on `Origin` for the position and `Reference` for the reference.

A full rename is better than adding alias properties, because aliases would keep the confusion alive. The V5 chain code also writes the position back after mirroring. So `Origin` has to be settable, not a read-only computed value. Here the sorting, the null skip and the tolerance checks stay exactly as they are; only the member name changes. Every other file that touches `FaceRefInfo` has to move over too, so I still need to search the project for any leftover `Point`, `Pos`, `Station()` or `Ref` uses. A test should confirm that the chosen low and high end faces and their stations come out the same as before.